Node consolidation on a line sometimes leaves entries it should have removed. Two nulls in a row, or three or more nodes at the same spot, can leave a null or a duplicate in the list. After one pass, every null and every near-duplicate should be gone, with the earlier node kept.

ConsolidateNodes probably walks the list with an outer index i and an inner index j, and keeps size in step as it removes entries. When it removes nodes[j], whether null or within nodeerr of nodes[i] on both x and y, the next element moves into slot j. The loop then advances j and never checks that element, so back-to-back nulls or a run of coincident nodes get through. Removing a null nodes[i] is worse. The inner loop keeps comparing against whatever has moved into slot i, and the outer increment then skips that element's own pass.

I would rather keep the in-place scan and step the index back after each removal than rebuild the list or iterate backwards, because the keep-the-earlier rule depends on the forward order. After removing at j, I decrement j. After removing at i, I decrement i and break, so the outer loop looks at slot i again. At i = 0 this briefly goes to -1 and then back to 0, which should be fine, but the loop header still needs a check. Tests should cover two adjacent nulls, a null at the position being compared, and three coincident nodes collapsing to the first.